The SharePoint Server 2013 back end still leaves every server-side job unimplemented. Backing up a site, restoring a site from a backup file, listing a site's audit logs, and creating, updating, deleting or listing user alerts all fail at once with "not implemented". Any workflow step that uses these activities against a 2013 server is therefore useless. These operations should really run against the site at the given URL. A backup should write the site to the named file, a restore should rebuild it at the new URL, and the listing calls should return their records.

Today every member of SharePointServer2013 throws NotImplementedException. That covers BackupSite, RestoreSite, ListSiteAuditLogs, and the four alert methods. The ISharePointServer contract is satisfied in name only. The activities above it catch the exception and report a failure, so a 2013 site gets nothing from them. I also notice that the alert-listing activity labels its error with the audit-log label, and I want to fix that so failures name the right step.

The plug-in already has a request helper, ObjectModelClient, built from a ServerConstruct. I'll use it rather than write a second HTTP path for these calls. Each method builds a client for the site URL with an empty ProxyConstruct, so it runs with the process's default credentials. It then calls an "_admin/" route relative to the site. Backup and restore move raw bytes, so they use Send. Backup writes the response to the backup file, and restore posts the file's bytes with the restore URL and the overwrite flag in the query. The audit and alert calls go through Request, and the two listing calls map JSON with ToObject into the existing construct lists. contentDatabase goes unused on this path.

The alert addressing is shared, so one small helper builds "_admin/alerts", adds an escaped key when an alertId is given, and appends login and email. Null login or email becomes an empty string instead of failing. Every interpolated value goes through Uri.EscapeDataString, which covers GUIDs, login names with backslashes, and email addresses. Create posts to the bare collection. Update posts to the keyed address, taking login and email from the construct. List uses the helper with a null id.

Tests should run against a fake server. A backup has to write the lists and items to the file. Backup and restore together have to rebuild the site at the new URL, rewriting root folder, item folder and FileRef while leaving the source site as it was. The file checks have to fail before any network call. Backup refuses an existing file and leaves it empty, and restore refuses a missing one; those checks probably live in the activity layer and still need a look. Alert tests should round-trip create, update, list and delete, and a listing failure should report the alert-listing label.